The fake bookmark server in the tests handles a POST to the home or work endpoint like any ordinary spot: it gives it an id and timestamps and stores it in the list. Home and work are single slots, one each, known by their type. So tests that register home or work from the map's spot info get a reply that does not match what the real API returns. The fake server and the sign-in helper also need to be usable from other test classes, such as the new map tests.

Right now the POST branch of BookmarkServer parses the body and gives it the next "s" id. It stamps createdAt and updatedAt and puts the item in the spots dictionary, whatever the last path segment is. For home and work that is the wrong model, because those are one each and known by type. Filing them among the ordinary spots would also skew the summary and lists the server builds from that dictionary. So when the last segment is "home" or "work", I set the item's type to that segment and answer 201 with the item as JSON. I skip the id, the stamps and storage. A fuller model with separate home and work slots is possible, but nothing here reads them back yet, so an echo reply is enough.

The map tests that long-press and open spot info live in another test class. So BookmarkServer and SignedIn both need internal visibility instead of being private to this class. A test should check that registering home or work gets a 201 whose type matches the segment. It should also check that the ordinary spot list stays unchanged afterwards.